Adding a stack type does not reliably update the stack dropdown on the ribbon or the navigation tree, and stack item views may get the wrong type code. The stack type's code should come from the loaded metadata so these follow-ups always happen.

The entity-added handler decides whether to call moRibbonBarController.RefreshStackDropDown and moNavigationController.RefreshEntityNodes by comparing e.EntityTypeCode with the fixed (int)EntityTypeCodeEnum.StackType. The code an event carries for a stack type is probably the one the metadata manager keeps for the "itStackType" item type. When that differs from the enum value, the check fails and nothing refreshes. I could change the enum value instead, but it cannot follow whatever the metadata holds. So both checks will read moMetaDataMgr.ItemTypeCollection["itStackType"].EntityTypeCode. I am leaving the document type check on edocDocumentTypeID for now; whether it has the same problem still needs a look. The keyed lookup assumes the metadata is loaded before these events arrive.

The same enum is used in the single item view. Its EntityTypeCode property needs the metadata value too. Its primary-field check should test the entity's EntityType against edocStackTypeID directly rather than compare type codes. A test should cover a stack's documents list loaded through LoadDocked("sivStack"): a file dropped from disk on it should be added to the stack and show as one row.